When no control has focus, requesting context help (the F1-style help handler and the JALVOTIXHelp_ContextMenu handler) throws a null reference exception. This happens on many forms and user controls across the product. Help requests with nothing focused should simply do nothing instead of crashing the form.

Both help handlers in this file start by checking whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. The existing comment already says this needs a focused control and that the property access throws without one. ActiveControl is null when nothing has focus, so the first dereference fails before the help lookup even begins. The smallest fix is a leading null check on ActiveControl, combined with && ahead of the existing condition. That way the rest of the body never runs and strHelpTag stays empty. I prefer this to try/catch or moving focus, because it keeps the present help-resolution logic untouched. The same pattern appears in many other forms, so each copy needs the same guard.

One edge case remains. If ActiveControl is set but its Parent is null, evaluating Parent.Tag still throws. That probably needs its own look. A test should raise both handlers with no focused control and confirm that no exception is thrown. It should also check that help still resolves from the control's Tag, or from the parent's Tag, when a control has focus.